When a bucket is set not to draw in the level list, the list skips its levels as well as its header, so those levels cannot be seen or clicked. Meanwhile the height and scroll calculations still count those levels, so the layout no longer matches what is drawn. Hidden buckets should hide only their header, and their levels should still appear and be selectable. Also, a level that sits above the visible window, not only below it, should be brought into view when its screen height is measured. Otherwise positions for levels scrolled past the top come out wrong.

Today the drawing loop in OnGUI checks `bucket.drawInLevelList` at the top and does a `continue` when it is false. That skips the header button, the label, and the advance of `drawPosition`, but it also skips everything after it, including the loop over `bucket.levelObjects`. So a hidden bucket's levels are never drawn. The height pass later in the file already handles this differently. It adds `bucketSize.y` only for visible buckets and still adds the level heights, and its comment says outright that this matches OnGUI only when hidden buckets have no levels. The comment in OnGUI also says `drawPosition` must advance in the same order as ScrollToLevel, GetLevelScreenHeight and SetBuckets. The draw loop is the one that breaks that rule.

The fix is to wrap only the header drawing, the click handling and the header's `drawPosition` increment in `if(bucket.drawInLevelList)`, and then fall through to the null check on `levelObjects` and the level loop as usual. I prefer this to making the other passes skip hidden buckets' levels. It keeps the levels reachable, the other passes already do the accounting this way, and changing one loop is less risky than changing three. Once OnGUI agrees, the caveat in the height pass's comment is no longer true, so I'll reword it to say it matches OnGUI.

Edge cases to consider: a hidden bucket with `levelObjects` null still draws nothing and adds no height, because the null check comes after the header block. The bucket-click path, which sets `scrollPositionAtBucketClickTime`, can't fire for a hidden bucket, and that is correct because there is no header to click.

Separately, GetLevelScreenHeight re-scrolls and recurses only when `drawPosition` is greater than the bottom of `workingWindowRect`. If the level is above `workingWindowRect.y` it returns a position outside the window. I'll make the condition also trigger when `drawPosition` is less than `workingWindowRect.y`. The recursion should still end, because ScrollToLevel puts the level inside the window. That termination depends on ScrollToLevel and still needs a look to be sure it can always place the level.

A test should hide the first game bucket, reopen the game levels list, and check two things. The hidden bucket's header (for example "Border Town") should not be drawn. A level inside that bucket ("First Crossing") should still be clickable and set the info text. That confirms both drawing and hit positions line up with the height math.